Every request that passes through the Accept-Language handler, whenever a cached language value is set, allocates two unmanaged strings for the header name and value and never frees them. Over a long browsing session this memory keeps piling up. The header should still be sent as it is today, without the leak.

When cached_Accept_Language is non-empty, the handler calls BlinkBrowserPInvoke.kcs5cCuqJ and passes it Marshal.StringToCoTaskMemUni results built inline for "Accept-Language" and the cached value. Those CoTaskMem blocks are never released, so each request leaks two allocations. It then returns false, and that stays as it is. Each request with a cached language value goes through this path, so the leak grows with traffic. The fix is to keep both pointers in locals, make the native call, then call Marshal.FreeCoTaskMem on each.

Freeing right after the call is correct only if the native side copies the strings and does not keep the pointers. That is probably true for a header setter, but I want to confirm it. I am not adding try/finally, because an exception from the P/Invoke would leak only in that rare case. A test should run many requests and check that unmanaged memory stays level. It should also check that the header still arrives with the right value. The clipboard change elsewhere, which passes the Bitmap directly instead of going through GetHbitmap, belongs to the same cleanup of leaked native resources.